When a bound control writes back a value that has not changed, the recordset row is still treated as modified and written again. This happens because equal values look different. Unchanged edits should leave the row untouched, so that rows are not marked dirty or rewritten without need.

Right now the setter turns the incoming WinForms text into the column's .NET type with GetValueForType, or uses DBNull.Value for null. It then decides whether to write by comparing Recordset.CurrentRow[dataMember] != newValue. Both sides are object, so the != is a reference comparison on boxed values. A freshly converted value is a new box, so two equal values of the same type still compare as unequal, and the row is written again. The existing comment even admits this.

I'll use the static object.Equals instead of casting to a typed comparison. It handles null on either side and then calls the runtime type's Equals, so boxed ints, decimals, dates and strings compare by value. DBNull.Value is a singleton, so DBNull against DBNull is equal too. One limit remains: if the stored type differs from the converted type, say int versus long, they still count as different. That seems acceptable, since GetColumnType should make the types match. A test should check two things. An equal value written back leaves the row unmodified, and a different value still updates it.